The host scenes are missing pieces the game expects. Weapon model prefabs are only available in the Tutorial, and only for the single tutorial weapon, so any other weapon that loads its model via Resources comes up empty. The Menu scene has no sensitivity settings. The Game scene never builds the miscellaneous area. The Tutorial scene only builds the plain game world and lacks its tutorial-specific setup. All of the build's scenes, weapon models included, should be present from the start so that every scene runs as it would in the game.

Right now RegisterAll registers the three scene builders and the loading panel prefab. It registers no weapon models. The only weapon model prefab is registered inside the tutorial mission build, and only for TutorialWeapon. The weapon catalogue keeps its models from its first use, so a model missing at that moment stays missing. My fix is to loop over WeaponDataInit.Get() and every item's Name in RegisterAll and register "Weapons/Models/M_" plus that name as a MeshRenderer prefab. The tutorial-only registration then has to go, or the tutorial weapon is registered twice.

BuildMenu builds the canvas, MenuScript and the loading panel, but never sets up sensitivity. I am calling CoreArea.BuildSensitivity(null) there. CoreArea.Build already calls it under its controllers transform, so the menu copy gets no parent. In BuildGame I am adding MiscArea.Build(world) after PlayerArea, probably because it needs the player to exist and the vehicles and NPCs come after it.

BuildTutorial only calls BuildGame, which builds the world in a local that nothing keeps. I am storing that world in a static s_World so BuildTutorial can pass it to MissionsArea.BuildTutorial. Returning the world from BuildGame would also work, but BuildGame is the builder registered with Engine.RegisterScene and has to keep its current shape. A stale s_World is harmless because each build overwrites it first.

A test should check that each weapon item's model resource loads in every scene, that the menu has sensitivity, and that the Tutorial scene has its tutorial targets.